Tests that simulate a keystroke or click on a WinForms control each carry their own copy of the reflection code that invokes the protected handler, such as OnKeyDown. A private helper in one test class and an inline lambda in another duplicate it. One shared way is wanted so that these tests stay consistent and short.

Today the TalmeRenRules tests have a private shared Press that looks up a non-public instance method on Control by name and invokes it with the event args. The message-box test in LibraryJobs builds its own keyDown lambda that does the same thing, but hard-wired to "OnKeyDown". That is the same technique written twice in two shapes, and any new test that has to raise a key or click event would probably copy it a third time. The Gui module already holds shared test helpers, so I'm moving Press there as a public sub with the same signature. Existing callers then change only where the name resolves. TalmeRenRules loses its private copy, and the message-box test calls Gui.Press with a KeyEventArgs.

I'm keeping the method name as a string parameter, not splitting it into one helper per event, because the callers already pass "OnKeyDown", "OnKeyPress" and "OnClick". A misspelled name still fails at run time with a null reference, not at compile time, and that is unchanged. Gui needs System.Reflection imported for BindingFlags, which still needs checking. The existing tests pin the behaviour: Escape leaves frmMessageBox visible and Enter hides it.